The diesel tank specifications form still points at the retired TMO namespace and relies on an unqualified log helper and an undo behaviour name that no longer fit the shared libraries. As a result, this form drifts from the sibling forms being moved over to the DRANONO namespace. It should build against the current libraries, and a copy-down should still undo in one step.

The form imports TMO.Extensions. It calls ValidateLog unqualified in UpdateRowErrorIndicators, and it builds its copy-down UndoPack with ICompoundUndoable.BehaviorType.IsDominant. The sibling forms are being moved over in the same way: TMO imports become DRANONO ones, and in the diesel generator form and MDTGoLink, ValidateLog and IsNullOrEmpty become Common.Logging.UtilFuncs calls. Their undo packs, which used And or Compound, become Sequential. So I swap the import to DRANONO.Extensions and fully qualify the log helper. Qualifying it is better than adding another import, because the bare name could resolve to more than one helper once the DRANONO utility modules are in scope. That is probably why the diesel generator form and MDTGoLink qualify it too.

For the undo pack, the comment next to it says one pack gathers the changes from every column so that a single undo reverts the whole copy-down. Sequential matches the behaviour the other copy-down and multi-step packs now use. I need to confirm that Sequential undoes the capacity and cost setters, and the rest, in reverse order as one unit. A test should copy down a row across several specs and columns, undo once, and check that every target value is restored. It should also cover the edge case where no rows lie below the source.